The skill, ticket and spawn-count code in DataManager is harder to read than it should be. Locals carry numbered or unclear names (tSkillData2, tSkillData3, mokuCnt), one is misspelled (tSKillKeyType), and the character-out checks pass bare 1 and 2 with nothing saying which means farmer and which means explorer. The ticket update also goes through a throwaway local. I want these spots cleaned up so a reader can follow them without decoding numbers or names. Behaviour must not change: skill bonus sums, prefs keys, ticket totals and spawn maximums should all come out exactly as they do now.

Today the skill-learning method looks up the learned skill in one of two places, once per branch, and stores it in tSkillData2 for farmers and tSkillData3 for explorers. The numbers carry no meaning. Each result is a separate local in its own if/else-if block, so both can simply be called tLearnedSkill. That names what the value is, the skill that was just learned, whose ability is summed into FARMER_SKILL_VALUE or EXPLORER_SKILL_VALUE when CheckSingleSkill rejects its type. Because the two blocks are disjoint scopes, reusing one name causes no conflict.

The prefs key prefix variable is spelled tSKillKeyType, with a stray capital K. I'll correct it to tSkillKeyType everywhere it is assigned and read. The strings it holds ("user_farmer_skill", "user_explorer_skill", or empty for any other dataType) and the "{0}_{1}_{2}" format stay exactly as they are. Saved prefs keys therefore do not move, and existing players keep their learned-skill flags.

In the ticket method the sum goes into userTicket and is then written back to mUd.ticketCount. A compound += does the same thing in one step. The comment says a negative argument spends tickets and nothing clamps the total, and that stays true: I'm not adding a clamp, because that would be a behaviour change and does not belong in a readability pass.

In the two spawn-range methods, the farmer one and the explorer one, the remainder of charCnt / 5 is called mokuCnt, and the name doesn't tell a reader what it is. remainCnt says it directly. The logic around it does not change. The maximum is floorCnt when the remainder is zero and floorCnt + 1 otherwise, so 12 characters still give 3 and exactly 10 give 2. The same methods call IsCharacterOutData with literal 1 and 2. I'd rather pass the farmer and explorer members of Global.CHARACTER_OUT_TYPE, cast to int, because the method takes an int. I could change IsCharacterOutData to accept the enum, but that widens the change to its signature and every caller. The cast keeps the edit local. The same literals appear in the NEW-icon loops in another part of the partial class, and I'll switch those at the same time so the codebase doesn't end up with both styles. The one thing I must confirm before relying on this is that the FARMER and EXPLORER values really are 1 and 2. If they differ, the out-list checks would quietly test the wrong list and charCnt would be wrong.

A few neighbouring cleanups in the other partial files fit the same pass: tempList3 locals that become cropList, mineralList and explorerList, and a redundant value local in SumShortageMaterialPrice. These are also pure renames or inlining.

Tests should lock in the behaviour as it stands. Two non-single skills of the same type with ability 0.1 should still sum to 0.2. Learning a skill should still set the prefs key "user_farmer_skill_{charNo}_{skillNo}" or its explorer counterpart. Adding a negative ticket count should still be able to push the total below zero. The spawn maximum should be 3 for 12 available characters and 2 for 10. Characters on the out list should still be excluded from charCnt for farmers and for explorers separately.